The runway mapper can list runways, but there is no way to get the two ends of a given runway, each with its position and bearing, from the RUNWAY_DETAIL table of the airspace data. Callers that draw or compute with runway ends, such as headings or threshold points, need them looked up by runway id.

Today the mapper builds commands against DataType.Airspace_Data through DatabaseConnector.CreateCommand, and its only reader is ReadRunways over SELECT_ALL. Nothing touches RUNWAY_DETAIL. I need a method that takes a runway id and returns every detail row for it. Each row becomes a RunwayDetail carrying RWD_ID as a string, RWD_RWY_ID as an int, a Location built from latitude and longitude with altitude 0f, and the bearing as a float. A runway normally has two ends, but I return an IList so that zero or more rows come back as they are. That needs System.Collections.Generic.

I follow the parameterised form the other new mappers use. The call is AddParameter("@rwyId", ...) followed by command.ReadFromReader with a lambda. I do not pass the id in by string concatenation. The parameter is a string even though RWD_RWY_ID is read back as an int; the comparison may depend on how the store matches types, so that is worth a look. A test should insert a runway with two detail rows. It should check that both come back with the right coordinates and bearings, and that an unknown id gives an empty list.